Several units are described as having a knockback (unit 1, the leaping unit 20, the cannon unit 6 and the barrel unit 19), but in battle nothing is ever pushed back. The knockback component is attached to the attacker and never acts on whoever gets hit. The cannon blast of units 6 and 20 should throw the foe it hits back by about 4 units over one second, away from the attacker's side. Units 1 and 19 have no blast, so they should stop claiming a knockback. Unit 1 should keep only its critical hit.

In the per-id setup, cases 1 and 20 share a branch. That branch adds a KnockbackSkillController to the unit itself, then uses `id == 1` to choose between Critical and the SkeletonGhost-plus-jump-distance setup. Case 6 adds the BuccannerBlastSkillInRange skill plus a KnockbackSkillController on itself. Case 19 adds the barrel skill and the same controller. In every case the controller sits on the attacker, and I don't believe anything calls it with a victim, a direction or a distance. Probably that is why no one ever moves. Knocking someone back is something done to the target, so the component on the caster is the wrong place for it.

The blast skill already finds the foe in range, so it is the natural trigger. It gets a SpeedKnockback value and, once it fires, calls Active on the target's KnockbackSkillController with ActiveTime, the speed, and a direction (right when the caster is a Player, left otherwise). It also passes the distance as speed times time, and TimeDelayCreateLazeBeam so the push lines up with the beam. The alternative would be to keep the per-unit components and wire them up somehow. That still leaves the push running from the wrong body. So every character needs the controller, or GetComponent on the target returns null. That means the general character factory adds it for every unit, and these per-id cases stop adding it.

Here I pull the blast settings into one Blast helper: ActiveTime 1, RateActiveSkill 50, the shared Effect as LazeBeam, delay 0.2 and SpeedKnockback 4. Case 6 and case 20 both call it, which gives the 4 units over a second. Case 20 no longer falls through from case 1. It does Blast, SkeletonGhost and CoefficientDistanceAttack = 3 directly, and case 1 becomes Critical alone. Case 19 keeps its barrel setup and RangeCanMove but drops the controller, and its comment loses "Knockback". I should check that unit 20 still needs its own blast rate and doesn't double-trigger with the jump.

For the test, spawn unit 6 against unit 28 and wait for the blast effect above the caster. Then record the foe's x position and require it to grow by more than 0.3 within about 1.2 seconds. That pins down both the direction for a player caster and that the push happens at all, not just the visual effect.